The registration code in CreatureManager repeats the same "add it unless it's already there" block for frogs, gnomes, gremlins, trolls and whisp nests. GetAllCreatures copies each list into the result one item at a time. The class is longer and harder to scan than it needs to be, and each copy is another place a later edit could slip. I want it tightened with no change in behaviour. Registering twice must still keep one entry. The frog registered and unregistered events must still fire only when the frog list actually changes. The combined creature list must keep its current contents and order.

Today each branch of the creature registration method checks Contains on its typed list and calls Add only if the creature is missing. The frog branch also raises FrogRegisteredEvent, but only when the frog is newly added and the event has subscribers. RegisterWhispNest repeats the same Contains-then-Add pattern on whispNests. GetAllCreatures builds a new list and uses four foreach loops to copy frogs, then gnomes, then gremlins, then trolls. None of this is wrong. It is just the same few lines written five times, plus four loops that do what a copying constructor and AddRange already do.

I'll pull the pattern into one small private static generic helper. It takes an IList<T> and an item, adds the item only if it is absent, and returns whether it added it. The bool return matters for the frog branch. It lets me keep "fire only on a real add" as a single condition, the same shape the unregister branch already uses with List.Remove's return value. The gnome, gremlin, troll and whisp nest calls just ignore the result.

I considered a HashSet instead of lists, since that would make deduplication free. I'm not doing it. It would change iteration order, and other parts of the class or its callers probably rely on list semantics, so it is a larger change than this cleanup warrants. For GetAllCreatures, seeding the list with frogs and then calling AddRange for gnomes, gremlins and trolls keeps exactly the old order. Contains still uses the same equality as before, so what counts as a duplicate is unchanged.

Small points to check. Both frog events will be raised with creature instead of a separately cast local. That only compiles if the delegate parameter accepts the base coordinator type, so I'll confirm the event declarations and any subscribers. If the events are typed on FrogCoordinator, I'll keep the cast at the call site instead. The evaluation order is unchanged: the list is updated first and the null check on the event comes second. So a frog is still recorded even when nobody is listening. Null arguments reach Contains and Add exactly as they did before, so I'm not adding a guard here.

A test should pin down four things. Registering the same frog twice leaves one entry and raises FrogRegisteredEvent once. Unregistering it raises FrogUnregisteredEvent once, and a second unregister raises nothing. Duplicate gnomes, gremlins, trolls and whisp nests are ignored. GetAllCreatures returns every registered creature once, with frogs, then gnomes, then gremlins, then trolls.